When the insurance check with the RFZO service is run from the main form under Mono, it can hang. Clicking the check button after entering an LBO or a health card number (BrZK) freezes the form, because the HTTP call waits on the form thread that is itself waiting for the answer. Several checks in a row on the form's thread need to finish, give the right result each time, and leave the thread's synchronization context as it was.

The check code creates an RzzoServiceClient, calls CheckConnection and then GetInsuranceDataF synchronously, and stores the result in Program.odgovor. When this runs on the WinForms UI thread, SynchronizationContext.Current is a WindowsFormsSynchronizationContext. Under Mono, the WCF HTTP call probably posts its continuation to that context. The thread is blocked waiting for the reply, so the continuation never runs and the call deadlocks. I plan to save the current context, clear it with SetSynchronizationContext(null) for the duration of the client calls, and restore it in a finally block. That way the restore also happens on the path where an exception leads to client.Abort. Moving the whole call onto another thread would also avoid the deadlock, but it would change how Program.odgovor and the error returns behave for the caller. Clearing the context is narrower and keeps the code synchronous.

The test should run on a dedicated STA thread with a shown frmMain, so a real WindowsFormsSynchronizationContext is installed. Over several clicks of btnProveri, it should vary between LBO and BrZK input and between numbers that succeed and ones that don't. After each click it asserts the expected lbo (or null) and that SynchronizationContext.Current is still the same instance. A join timeout on the thread turns a hang into a failure instead of a stuck test run, and any exception from the thread is captured and asserted null.